Comparison views treat a negative difference as if nothing had changed, because stat values only count as active when they are above zero. A drop of ten minutes' sleep should show as a real change, like a rise does. Exports also need one fixed marker for empty stat values, so readers can tell them from real ones.

Right now `StatsValueBase<T>` leaves `IsActive` to each subclass. `IntStatsValue` uses `Value > 0`, `TimeStatsValue` uses `IsGreatThanZero`, and `ZeroStatsValue` is always false. That works for plain stats, but a compared value is a signed difference, so a negative one is treated as inactive. I don't want to loosen `IsActive` itself, because normal widgets probably rely on it to hide zero and negative values. So I'm adding a separate compare-specific flag on the base class. It is true when `Value` is non-null and not equal to `default(T)` under `EqualityComparer<T>.Default`. That covers 0 for int and `TimeSpan.Zero`, and because `ZeroStatsValue` stores null, it stays inactive. I'm also adding a base-level placeholder of "-", so `StatsValueHelper` gets an overload that needs no zero-placeholder argument and returns that placeholder for inactive values.

At the same time I'm renaming `IStatsValueBase` to `IStatsValue` and moving it into `Models.Common.Stats`. That means `IStats`, `StatsBase`, the helper and the value classes need updated usings, and the other references still need a look. Tests should check that an int of -3 is active for compare but not `IsActive`, that 0 and `ZeroStatsValue` are inactive for both, that a negative `TimeSpan` counts for compare, and that an inactive value formats as "-".